The registry helpers in the setup plug-in utilities use throwaway local names such as `s` and `tmp`. These names make the key-existence and value-reading code harder to follow than it needs to be. I'd like those locals renamed so each one says what it holds. The aim is to make the code easier to review and maintain. Behaviour must stay exactly as it is today.

Today the existence check builds the full registry path in a local called `s`. It starts from `DalleMexRegistryKeyName`, puts a leading backslash on `hnSubKey` if one is missing, and appends the subkey when it is non-empty. It then opens that path read-only under `Registry.LocalMachine` and returns whether the key is non-null. The two value readers, one for HKLM and one using `Registry.CurrentUser.OpenSubKey(cuSubKey, false)`, put the result of `GetValue(entryName)` in a local called `tmp`. They return null if it is null and return its `ToString()` otherwise, so a DWORD comes back as its text form.

I'll rename `s` to `keyName` and `tmp` to `value`, because that is what they are. Each name is local to its own method body, so `value` cannot clash with anything there. C# only reserves `value` inside property and event accessors, and these are plain methods. I'm not changing the logic, including the odd order where the backslash is added before the empty check. No new test is needed beyond the existing checks still passing. I'm doing the same kind of rename in the logging code, where `text2` becomes `entry`, so the clean-up stays consistent.